A player running in an outer lane is not reliably located on the road. The road carries three lanes RoadWidth apart, and the outer lanes sit half a lane inside the road's edge. However, Ground.MoveDirection only matches positions within RoadWidth of the lane path, so an outer-lane runner sits right on the boundary. Around a bend this lets the runner fall out of every segment and lose the track. Any point on the full road width, including both outer lanes, should be matched to its segment.

MoveDirection walks the lane path from startNodeId and tests the position against each segment with GroundUtil.IsPointInQuad. It uses the two-node quad at the first and last segments and where both ends are break points, and the three-node quad everywhere else. Every one of these calls passes RoadWidth as the width. That width matches the lane spacing, not the road's half-width, so a runner whose shift is a full RoadWidth to one side is right at the quad's edge. On the outside of a bend it easily falls outside both neighbouring segments and MoveDirection returns false.

I will compute the half-width once at the top, as RoadWidth times 1.5: the outer lane plus the half lane out to the edge. I will pass that same value to all four IsPointInQuad calls so the end segments, the break-point segments and the joined segments all agree. Widening only the joined case would leave the ends inconsistent. I am not changing what RoadWidth means, because the lane shift elsewhere is trackId times the road width.

Wider quads overlap more near joins. A point close to where one piece meets the next may now match a different segment than before. The road-building test's probe point near the piece boundary probably needs moving so it still lands where the test expects. Even the wider quads may not catch an outer lane past a sharp bend. The runner code therefore also falls back to locating the point of the path it is level with, and measures progress from there. A test should run an outer lane round bends of about 45 and 70 degrees. It should check that the runner reaches the turned segment, faces along it, and stays one lane off its centre.